The aspect-ratio helper keeps its sprite-fitting logic in a method whose name says nothing about what it does, and it uses a throwaway local for the ratio. Readers of the component should be able to tell at a glance what runs in Awake and Update, with no change in behaviour.

Right now AspectRatioHelper calls a private method named Do from Awake, and again from Update whenever Application.isEditor is true. That method looks up the AspectRatioFitter and Image components. If the image has a sprite, it computes the sprite rect's width divided by its height into a local `aspect` and then assigns it to `fitter.aspectRatio`. The name Do forces anyone reading the component to open the method to learn its purpose. I'll rename it FitToSprite and update both call sites, and I'll assign the division straight to `fitter.aspectRatio`, since the local adds nothing.

This is purely a readability change. The null-sprite guard stays. So do the editor-only refresh in Update and the repeated GetComponent calls. The method is private, so other callers are probably not a concern, though a quick project search for string-based invocations such as SendMessage("Do") is worthwhile. A check should confirm that a 200x100 sprite still yields a ratio of 2, and that having no sprite leaves the ratio untouched.